The stage classes turn a soldier's unitCode into a kind index by subtracting the raw literal 1301, and the same number is copied into many files. The base code should be defined once, so a renumbering cannot leave the classes quietly disagreeing.

In StageOccupy, the dead-soldier sweep and the count of surviving soldiers both work out a kind index by subtracting 1301 from unitCode. That index goes into dieSoldier, GameData.stageInfo.dieSoldier and rests. The same literal also appears elsewhere. StageDefense and StageMultiGameDefense use it the same way. StageMultiGame uses it to index materials, regen delays and enemySoldierLevel. StageManager uses it in the other direction, adding it to i when it spawns soldiers. Nothing ties these copies together. If the codes ever move, any copy that is missed will index the wrong kind, or go out of range.

I plan to refer to a single UnitManager.soldierBase, holding the same value, from every one of these places. That way the arithmetic stays exactly as it is. Building a lookup table from code to kind would be heavier than this needs. Every call site has to switch over together. A test should check that soldierBase plus each kind index gives back the spawned unitCode, and that death and rest counts land in the same slots as before.